The boolean text helpers go by several unrelated names across the OFX element classes: nfv/dul, ToBool/ToString, toBooleanOfx/toString, ConvertToBool/ConvertToString. Callers should use one descriptive, consistent pair for reading and writing boolean element text. That makes the code readable and removes confusion over which helper to call.

In ExtendedMessageSetVersion, reading the enabled element calls BooleanText.nfv on the child's inner text. Writing calls BooleanText.dul on this.enabled, and that element is always written after the shared message-set content. These names say nothing about what they do. Other classes reach for ToBool/ToString, toBooleanOfx/toString and ConvertToBool/ConvertToString for the same job. I am settling on ConvertStringToBoolean and ConvertBooleanToString as the single pair. I prefer them over reusing one of the existing short names: a bare ToString on a static helper is easily confused with object.ToString, and the others are too terse.

Here I only swap the call sites. The last-one-wins rule for a repeated enabled element stays as it is, and so do element order and the skipping of empty entry lists. The same swap is needed in the transfer, W2, biller directory and profile classes, and probably others. BooleanText itself has to expose the new pair, and I still need to check that no caller of the old names remains. A round-trip test should pin down that enabled reads and writes the same text as before, for both true and false.